On Linux under Mono, the help documents, the producer's web site and product page, and the info mailto: link do not open. Only the GPS "show on map" action works there. Every link and document should open in the system's default program on Linux as it already does on Windows.

The map handler already has a workaround. It builds the Google Maps URL from lbl_GPSlatitude and lbl_GPSlongitude. When Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with the quoted URL. Otherwise it calls Process.Start on the URL directly. Everywhere else, such as the help-document list, the site and product-page buttons and the mail link, the code calls Process.Start(target) bare. Mono's shell execution doesn't open those targets, so on Linux nothing happens. I could copy the Unix check into each call site, but that spreads the same branch across several files. I'd rather move it into one small static helper in talribex.personal that takes a target string, and point every caller at it. That includes the map handler, which then loses its local branch.

The target is wrapped in double quotes before it goes to xdg-open. That keeps a file path with spaces as one argument. A path that itself contains a quote probably still breaks. Windows behaviour stays as it is, because the helper still passes the target straight to Process.Start. The help form no longer needs its System.Diagnostics using. A test should check that URLs, mailto: links and file paths containing spaces go to xdg-open on Unix, and go unchanged to Process.Start otherwise.